In the Ba Cay screen, when a second notification arrives while one is still showing, the earlier notification's hide timer keeps running and can hide the new message too early. Each new notification should get its full display time, matching the other game screens.

Today, in the three places in BaCayVC where a notification appears (the plain message handler and two plugin-response branches), the code activates goNotify, sets lbNotify.text, and calls StartCoroutine(onFinishNotify()). Nothing cancels an earlier run. If two notifications come close together, the first coroutine is still waiting. It probably hides goNotify on its own schedule, so the newer message disappears early. Extra runs also pile up.

I can't stop an earlier run of an enumerator-started coroutine by name, and I'm not keeping a Coroutine handle. So I'll switch to the string form: StopCoroutine("onFinishNotify") followed by StartCoroutine("onFinishNotify"). That restarts the timer each time. It's also the pattern I'm applying in Xocdia, SelectRoomVC, SelectZoneVC and TienLenVC, so the screens stay consistent. The catch is that onFinishNotify must stay a parameterless coroutine with exactly that name. A test should send two notifications in quick succession and check that the second one stays visible for its full duration.